The map point type has a misspelled position field, `postion`, and a vague rotation field, `qua`. Every caller has to copy the typo. This spreads through car control, the AI driver, car setup, reset and the race tests. The fields should be called `position` and `rotation`, matching Unity's own transform and rigidbody naming, so the code reads cleanly and new callers don't repeat the mistake.

The map point type, `MapPoint`, exposes its location as `postion` and its orientation as `qua`. In this file those fields show up in a few places. The Bezier guide-line building reads `mMCL[stid..stid+3].postion`, and the two curves through `A` to `F` do the same. The snap-back branch also copies `mMclNowPoint.postion` and `.qua` onto `PhysicsBody` after zeroing `Rig.velocity`. Nothing is wrong at runtime; the issue is only the names. They carry a typo and an opaque abbreviation, and they sit right next to Unity's `position`/`rotation`, which they are assigned into. I want the data type to use those same two words.

This is a pure rename, so behaviour must not change. The same values feed the same Bezier calls and body assignments. I'll rename the fields at their declaration rather than add aliases, so the compiler flags every stale use. That means the AI driver's point following and flip recovery, the car base's spawn and `Rest`, and the race test's start-position assertion all need updating, along with the other files that probably reference these fields. If map points are serialized by field name, existing data could stop loading, so that still needs a look. The existing test, which checks that the car's `PhysicsBody.position` equals `Startpoint[2].position` for stage 1, should keep passing unchanged apart from the field name.